The GameObject constructor builds its four default actions ("before", "after", "todo", "talk") through a local variable called `test`. That name makes the seeding code look like leftover scratch or test code. It should read as deliberate setup, with the same four actions, names and order as today.

The constructor creates an Action, sets its name, and adds it to Actions. It does this for "before" and "after". For "todo" and "talk" it adds the action first and names it afterwards. That still works because the list holds the same reference, and the existing comment says so. All four go through a reused local named `test`, which suggests debugging residue rather than intentional defaults. The fix is only a rename to something descriptive, `newaction`. I am not reordering the add-then-name statements or pulling them into a helper, because that would be a behaviour-adjacent change and would make the existing comment misleading.

This is a pure rename, so a test should pin down that a fresh GameObject still has exactly four actions, named "before", "after", "todo" and "talk" in that order. Neighbouring naming cleanups in other loaders are probably worth a glance for consistency.